RecalculateDueDates compares the report date's day against the wrong cutoff. Its "last of the month" value, built from the start date, lands one day past the start month's last day, on the 1st of the following month. So any report day after the 1st triggers the due-date dialogs. The dialogs should appear only when the report day is later than the last day of the start month, for example 29 for February 2024.

In RecalculateDueDates, firstOfTheMonth is really the start date itself. LastOfTheMonth adds maxday minus the start day plus one, which overshoots the month end by a day. The check formats LastOfTheMonth as "dd" and compares it with the report day, so the threshold is effectively 1 every time. Dropping the "+ 1" puts LastOfTheMonth on the real last day of the start month, so the threshold becomes DaysInMonth for that month. I am keeping the string-to-double comparison as it is; this fix is only about the off-by-one.

The existing test no longer fits. It starts in March, and a report day of 20 will not exceed 31, so its first two calls would produce nothing. I am moving the scenario to February 2024, a leap year where maxday is 29. A report date of 30 April then exceeds the limit and should produce the dialog messages. The "holidays within the period is 0" and "not charging tds in holidays i.e, 3" expectations for an end date in the start month, and "within the period is 3" for an end date of 2 April, are what the test should assert. The final case should pin the boundary exactly: a report day of 29, equal to February's last day, must show no dialogs. This confirms the comparison is strictly greater and that the leap day is counted.